The media company field in the database query currently borrows the studio list. Its value picker and its statistics offer studio names instead of media company names, and a profile's media companies are looked up by their position in the studio list, so a company that is not also a studio cannot be found. Media companies should have their own list, built from the loaded profiles, and the field should use it. There is a second problem: setting a slot to "Ignore" wrongly excludes any profile whose slot is empty, which breaks And-combined searches. An ignored slot should always match.

Right now `ListField_MediaCompanies` returns a `Studios` collection as its `DataCollection`. `GetValues` maps `MediaCompany1`–`3` to positions with `Profiles.AllStudios.IndexOf`. A media company that never appears as a studio gets -1. The statistics code comments that a value outside the collection's range throws and is caught there. Even when a name does match, the picker and the counts are built over studios, not media companies. The matching code has its own bug. Each slot is evaluated only when the profile's company is non-empty, so a slot set to "Ignore" on an empty company leaves its sub-match false. The existing comment says outright that this makes an And-chain fail.

I could add media companies to `AllStudios`, but that would put non-studios into the studio field's list. So I want a separate static `Profiles.AllMediaCompanies`. It is reset when profiles load and filled as each profile reads its three companies, skipping empty names and duplicates. A `MediaCompanies` collection can derive from `Studios` and only override `InternalValues` to return that list. That keeps the studio search and display behaviour without copying it. The field then returns `MediaCompanies` and indexes into `AllMediaCompanies`. Because every non-empty company is added while profiles load, `IndexOf` should no longer return -1 for loaded data.

For Ignore, I change each slot's guard to `comboOperator == "Ignore" || !string.IsNullOrEmpty(...)`. Inside that block "Ignore" should then set the sub-match true, which fits the new comment that Ignore always matches. I still need to confirm that the Ignore branch inside the block really does this.

Other code has to change too. The statistics code that builds `QueryResults` looks for a predefined query registered with `CustomQuery`. Studios and media companies register `StudioSearch` instead, so I fall back to that lookup. Tests should check four things. A profile whose media company is not a studio gets a valid index, and the company appears in the list. A profile with two companies yields two entries and an empty profile yields none. An And-chain with "Ignore" on an empty slot still matches. Reloading profiles does not keep companies from an earlier load.